Calling GetContact for an id that has no matching contact gives back a null Task instead of a completed Task, so anyone who awaits it gets a NullReferenceException. Callers should be able to await it safely and receive a default result when nothing is found.

Right now GetContact<T> maps the looked-up ContactInfoNS to a BaseContact and takes FirstOrDefault. On a miss it returns a null Task, and awaiting that throws. On a hit it returns Task.FromResult((dynamic)contact). That makes the whole call dynamic, so it builds a Task of contact's concrete run-time type, and it gets converted to Task<T> only at run time. The existing comment already says this conversion fails at run time when T is not assignable from the concrete mapped type. So the found path is fragile for any T other than the concrete mapped type.

I'll return Task.FromResult(default(T)) on the miss path and Task.FromResult((T)(object)contact) on the hit path. That gives a real Task<T> in both cases. A mismatched T then fails with an explicit cast exception at the point of the call. I'll update both comments to describe the new behaviour.

Tests should check three things. A missing id awaits to null, or to default for a value type T. A found contact comes back as the requested T. An incompatible T throws InvalidCastException.